When the requisition fails to load, the transfer form tries to close itself from inside its constructor. That close does not reliably stop the form from being shown, so handlers can still run against a null requisition. Separately, when the state update fails, the error is only shown to the user and the caller reports success anyway. Both failures should actually stop the flow.

Today, when the requisition cannot be recovered, the constructor shows "¡No se recuperar la Requisición!" and calls this.Close(). Calling Close during construction, before the form has a handle or has been shown, probably does nothing useful. The caller then displays the form and handlers work with a null requisicion. I'll defer the close by hooking a delegate on Load, so the form closes as soon as it loads. That is less invasive than throwing from the constructor, which would force every caller to change how it creates the form. The user still sees the error message first.

ActualizarEstadoRequisicion catches every exception and only shows AvisoError, so the caller goes on to report success. I'll rethrow a new Exception with the same message text and the original as the inner exception, and update the summary comment to match. Callers still need a look to make sure they catch this and show the message instead of crashing. Tests should cover two things: the form closes on Load when loading fails, and a failing state update does not lead to a success report.